When a property raid is forced late in a session, the defense timer in the raid status text can show the wrong whole-second count. On a late clock, a 180-second deadline should still read "/ 180s", not 181s or a fractional value. Players rely on the countdown matching the real deadline.

The test comment gives the cause. Subtracting 1906.1 from 1906.1 + 180 in single-precision float gives 180.0001, not 180. If StatusText on PropertyRaids builds its total-seconds figure by rounding up, or formats the raw float, that tiny error becomes 181s or a stray decimal. The deadline is probably stored as an absolute clock time and the duration is recomputed from it. I still need to check exactly how StatusText produces the number before I settle on a fix. One option is to keep the configured duration and display it directly instead of rederiving it. The other is to round to the nearest whole second, not take a ceiling. Either way, genuine fractional remaining time must still display sensibly, and a value that is truly 179.5 should not jump.

The regression test loads the world and forces a raid on "Bungalow" at 1906.1f through TryForceRaid. It then asserts that StatusText ends with "/ 180s". That pins both the whole-second formatting and the exact total.